The doc comments in PruefViewModel carry release tags and order references: markers such as "(v0.31.28)", "(v0.48.14)" and "Aufträge: v0.24.0-auftrag.md V2, v0.31.1–.4". The other partial files of the class do the same with section prefixes like "5.2:". These markers describe when something came in, not what the member does. They clutter the IntelliSense text and age badly. The summaries should read as plain descriptions of behaviour, with the sentences otherwise unchanged, so that anyone reading the class documentation sees only what each member means.

The summaries in this part of PruefViewModel each carry a parenthesised version tag: (v0.32.14) on NaechsterPunktBefehl, (v0.48.11) on SpringeZuPunkt, (v0.31.16, v0.35.1) on Belegliste, (v0.31.28) on AktualisiereBelegliste and BelegNummer, (v0.34.13) on BelegAnzahl, (v0.31.30) on MehrereBelege and the two Beleg commands, and (v0.48.14) on the Handbuch members. The class summary also names an order document and version ranges. The text around the tags is a real description, for example "Die Nummer des geöffneten Belegs in der Liste, ab 1". The tags add nothing for a reader of the API. They are history, and version control keeps that better than a comment does.

The fix I want is purely editorial. I drop the tag and the whitespace in front of it and leave every word of the description as it is. In the class summary the whole sentence naming the orders goes, and "fest, worüber entschieden wird." becomes the end of the paragraph. For BelegNavText the summary names two display texts, each with its own tag: "„Beleg 1 von 4" (v0.31.28) beziehungsweise „3 weitere wartend" (v0.35.1)". I remove both tags and keep the two quoted examples, because they match the two branches of the expression on Index >= 0. The same goes for HandbuchPfad, where the dash clause "– ein Dateiort" stays once the tag is gone.

I could rewrite the summaries more freely while I'm in here. Some are terse, and a few have slightly odd phrasing, such as "Zu dem vom Nutzer eingestellten Handbuch-Ziel, sonst zum gebauten" on OeffneHandbuch. I choose not to. Keeping the change to marker removal makes it trivially reviewable and keeps wording debates out of it. Moving the version information somewhere else, such as a changelog section in the comment, would only relocate the clutter.

The class is partial, so the other parts need the same treatment. In the part about splitting positions, the summaries start with "5.2:". Removing that prefix leaves a lowercase first word, "alle Angebote…", "der Befehl…", "öffnet den Kasten…". So there I also capitalise the first letter so the sentence still reads properly. I should search the rest of the project for other "(v0." tags and "5.2:"-style prefixes in PruefViewModel's parts. Whether other view models carry the same markers still needs a look. I'd keep that to a follow-up unless it's the same class.

Edge cases are minor. A summary where the tag sits mid-sentence, like BelegNavText, needs care so no double spaces or stray punctuation remain. A multi-line summary like Belegliste's has its tag before the closing period, so the period must stay. I must not touch any code: Index, MehrereBelege's condition with _liste.Count > 1 || (_liste.Count == 1 && Index < 0), and the lazy Befehl fields all remain byte-for-byte identical. Only comment lines change, so there is no behavioural difference and no compilation risk beyond malformed XML doc tags. I'll make sure each <summary> still closes on the same line or block.

No unit test can pin down comment content in a meaningful way, and existing tests should pass unchanged because no member moves or changes. What I can check is that the build with XML documentation enabled raises no new warnings. A quick grep for "(v0." and for summaries starting with a section number over the PruefViewModel files should come back empty afterwards. If a lightweight guard is wanted, a test or analyzer could scan the source for version-tag patterns in doc comments. I'd treat that as optional.